In CheckForAccountToken, the local that holds the login Feedback is called `rtm`, which says nothing about what it holds. Across the codebase, several locals, parameters and helpers have terse or misleading names like this, and they slow readers down. The variable should carry a name that reads as the method's return value. Behaviour must not change.

CheckForAccountToken builds a Feedback<TeamLoginResponse> and assigns it on every path. If a stored token exists and GetSecureToken returns something non-null, it takes the result of LoginViaToken. If that read comes back null, it becomes a Warning with Success false. If no token is stored, it becomes a failure with an empty Message. All three branches write to `rtm`, which is then returned. The name is unclear, and nothing in the method explains it. This is part of a wider naming cleanup that also touches a Haversine helper, a vector magnitude method, an interval-overlap routine and some parameters.

I'm renaming it to `result` because the variable only exists to be returned. Something tied to the type, like `feedback`, would also work, but `result` says what the variable is for. The rename is local to the method, so no callers change. The existing comment about the three outcomes still holds. Tests should confirm all three outcomes and their Success, Type and Message values are unchanged.